The cave generator only behaves when its object sits at the world origin. If the cave is placed anywhere else, the start object ends up beside the wrong spot, and the killers appear away from the cave walls. The walls' lead-in also does not reliably end at the generator's origin. On top of that, turning the generator off and on again leaves the previous cave's black fill meshes in the scene. I want a cave placed at any position to line up with itself, and disabling it to clean up every mesh it built, so caves can be rebuilt in place.

Today SceneGenerator places the start object from bottom.First.Value, and KillersGenerator places each killer at top.Interp or bottom.Interp of the current length. Both of these are curve points, and the curves are local to the generator. The terrain pieces already add the generator's position, so the walls look right. The start object and the killers do not add it, and at the origin the mistake cannot be seen. So in the test's Cave helper I add an optional position and use it in the main test at (50, 20). Every check then means something only if the offset is handled.

The lead-in has a second, separate fault. TerrainCurve.InitFirstPoints picks a random iteration length and steps the first points by it. GetFirstPoint then calls GenerateIterationLength again and backs off twice that new length, and the existing comment admits the two can differ. As a result the lead-in points end only near zero, not at zero. I keep the length that InitFirstPoints picks in a field and have GetFirstPoint read it. I do this instead of passing the length in, because SceneGenerator also calls GetFirstPoint and has no length to give. SceneGenerator can then use transform.position plus bottom.GetFirstPoint(). The test still compares sides[1].First.Value plus the generator's position against the start's right edge. That should agree, probably because InitFirstPoints starts from GetFirstPoint. The test also asks that the side's point at index 3 has an x within 0.001 of zero.

For the killers, I add transform.position to the interpolated point, the same way the terrain does. The test checks each child of "Killers Dummy" against the sides. It takes the killer's position minus the generator's position and needs it to lie within 0.05 of some side's Interp, sampled at 4001 steps. This holds only if the offset is added exactly once.

The leftover black fill comes from TerrainCurve's Awake, which creates a black background generator that nothing destroys. SceneGenerator.OnDisable destroys the curves, so the natural owner is the curve itself. I give it an OnDestroy that destroys that generator's game object. I pick this over having SceneGenerator track the black generators, because the curve already owns the reference. Since Unity destroys objects late, the test runs frames after disabling and only then checks.

To pin the fix down, the test disables the generator, runs 0.04 s, and asserts that no MeshRenderer is left anywhere. It then enables the generator again and expects exactly two "BlackBackgroundGnerator" children, one per side, rather than four. After that comes a final disable and the existing cleanup checks. I keep Random.InitState(7) so the killer count and layout stay fixed from run to run.